The application code still references the old Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation namespaces. The project is moving to the newer Unity container and CommonServiceLocator packages, and the code needs to compile against them so the dependency upgrade can go ahead.

This file in EVTARA.FIT.FiberChek.Application imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. Once the packages move to the newer Unity and CommonServiceLocator releases, those namespaces no longer resolve and the file stops compiling. The types it uses, probably IUnityContainer and the service locator, now live under Unity and CommonServiceLocator. So I swap the two using directives and leave the code body alone. Adding aliases or shims to keep the old names would only put off the migration.

Some types moved into sub-namespaces. Lifetime managers are now in Unity.Lifetime and resolver overrides in Unity.Resolution. If this file uses any of them, it needs those usings too, so I should check that it builds. The same rename is needed across the Application, Mobile and Applications.Unity projects, including places that spell out Microsoft.Practices.Unity.IUnityContainer in full. The main test is a clean build. Beyond that, container registrations and service-locator lookups should still resolve at startup.